The contingency-type dropdown on the job settings screen fills its FSDA and FS rows from the emission-state enum. That enum is not the type that describes contingency-series emission. The stored integer values should come from the contingency-series emission type, so what is saved matches what the contingency series expects.

Right now `dsContingencyType` gets two rows, FSDA and FS. Each row stores the integer value of `JalvaTec.eForms.VO.Connection.EmissionStateEnum` next to its display text. That enum describes a connection's emission state, not a contingency-series emission type, so the value saved for the selected row is tied to the wrong type. If the two enums number FSDA and FS differently, the saved value would be wrong. I haven't checked that, and it still needs a look. I'll point both rows at `JalvaTec.eForms.Services.Business.ContingencySeries.ContingencySeriesEmissionType`, keep the same display texts, and still offer only FSDA and FS.

The other thing to check is wherever the selected value is read back or compared. If that code casts to `EmissionStateEnum`, it has to move to the new type too. Existing saved settings may hold the old integers, so I'll check whether the two enums agree on these members. A test should pin that the FSDA and FS rows carry exactly the `ContingencySeriesEmissionType` integer values with their matching labels.